The Adapters classes still take and store the host under the name HostContext, while the rest of the project is moving to the new name for the package host. The aim is for ComponentTypeInfo and the other adapters to use the same host type consistently, so the code reads the same everywhere and builds cleanly.

ComponentTypeInfo keeps the host it is constructed with in a readonly field, _dteAdapter, and both that field and the constructor parameter are typed HostContext. The host type is being renamed across the project. Every adapter that holds or receives the host has to follow, including ConfigurationAdapter, SolutionAdapter, DocumentAdapter, DteWindow and ComObjectTracker. Otherwise the callers that pass the renamed host would not compile against this constructor.

I am changing only the type name. The field name _dteAdapter and the parameter name dteAdapter stay as they are, so the body of ComponentTypeInfo keeps working without further edits. Renaming those identifiers would spread the change into logic that does not otherwise need touching. Some files are not among the ones I have already looked at, and they probably still reference HostContext. I will search for any remaining uses. There is no behaviour to test here. A full build with no leftover references to the old name is the check that matters.